DrawModel mishandles auxiliary parts in two ways. When a loaded part prefab has no AvatarInfo, the coroutine logs and stops but still reports success. It has also already cached that bad prefab on the part, so later builds skip reloading it. Separately, adding or removing auxiliary parts while the load loop is suspended breaks the enumeration. These failures should be reported and retried, and concurrent edits should be tolerated.

Right now DrawModel walks _auxilary.Values filtered to parts without a cached prefab. It does this lazily, and the loop yields while loader.Load runs. If another caller adds or removes a part during that yield, the underlying collection changes under the live enumerator and the next MoveNext throws. The existing comment even warns about this. For each part, the loop also assigns aux.prefab before it checks for AvatarInfo_Dll. When the component is missing, it logs and does a yield break but leaves success true. So the caller sees a successful build. Worse, the part now has a prefab, so the !aux.prefab filter skips it on every later call and it can never recover.

I'll materialize the filtered sequence with ToList so the loop iterates a snapshot. Wrapping access in a lock doesn't fit a coroutine that yields mid-loop. I'll read the avatar from loader.prefab first and set success = false on the missing-component path. I'll only assign aux.prefab after validation, and log loader.prefab in the error since aux.prefab isn't set yet. The summary and inline comments need updating to match. One edge: a part removed during the suspension is still loaded from the snapshot. That is probably harmless. Tests should pin down three things. A part whose prefab lacks AvatarInfo yields success false and keeps prefab unset so it is retried. Mutating _auxilary during a pending load no longer throws. A normal load still caches both prefab and avatar.